Sorting and row-numbering code is cluttered with redundant `Convert` calls that wrap values already of the target type. Maintainers want those no-op conversions gone so the logic reads plainly, with sort keys and row-number formatting behaving exactly as they do today.

When the row-number format is built, `highestIndex` is `dataHolder.Count - 1` passed through `System.Convert.ToInt32` and then turned into a string. `Count` is probably already an int, so the conversion does nothing. Only the digit count of that string matters for `rowNumFormat`. In the sort-key code, `justSmallInt` comes from `Convert.ToUInt64(holdStr)` multiplied by 1000000000000, and the product is wrapped in a second `Convert.ToUInt64`. That outer call converts a ulong to a ulong, so it is an identity call that only adds noise.

I am dropping the wrappers and leaving the arithmetic and the parse of `holdStr` alone. The sibling files are getting the same cleanup for `Convert.ToInt32(-1)` and `Convert.ToString("s")`. Overflow behaviour does not change: the multiplication happens before the outer call either way, so an oversized `holdStr` behaves as before. A test should check that the sort keys come out the same for a numeric first sort field, with large values included. It should also check that the row-number format still has one digit per decimal digit of the highest index, for example 4 digits for 1234 rows.